At present, the public LoginCustom entry point skips password validation whenever the caller supplies the reserved internal SSO password value. That skip exists only so the service can re-issue a ticket when the user name in a stored ticket differs from the incoming ticket's name. External callers of LoginCustom should always go through normal provider checks, while that internal re-issue path keeps working as before.

LoginCustom decides whether to validate only by comparing the password against the reserved "#AlnoLix.ServerLibrary.SSO$" string. The comment says this is the only way to not validate the password for the SSO web service. The method is public, though, so it cannot tell whether it was reached from the ticket path, where the stored ticket's name differs from authenticationTicket.Name, or from any other caller passing that string. Removing the parameter or adding an overload would change a public signature. So I plan a private instance flag, m_bSkipPasswordValidation, that is set just around the internal LoginCustom call. LoginCustom then skips validation only when the flag is set and the password matches. Clearing the flag in a finally block matters because LoginCustom can throw, for example SsoProviderArgumentException, and a leftover true would affect later calls on the same instance.

The flag is per-instance state, so concurrent use of one instance from several threads could still let the flag reach another call. That needs a look at how instances are shared. Tests should cover three cases. A direct LoginCustom call with the reserved password must now reach the provider checks and throw when the provider is null. The name-mismatch ticket path must still get a ticket without those checks. The flag must be false again after the internal call throws.